The feature activation handler and the uninstall routine each contain a `finally` block with no code. The only thing inside is a comment saying the parent site comes from the caller and must not be released here. Readers take these empty blocks as leftover or unfinished cleanup. In the uninstall routine, the empty try/finally also adds a level of indentation to the whole body. I want both methods tidied so the disposal intent is stated once, where the site is obtained. Behaviour must stay exactly the same, and neither method may begin disposing the caller's site or root web.

In the activation handler, `spSite` comes from `properties.Feature.Parent as SPSite`. The main work sits in a try with a catch that rethrows as a new `Exception` prefixed "[RedirectPageSettings:FeatureActivated]". After that catch comes a `finally` holding only the comment that the parent site and its root web belong to the caller. The uninstall routine is similar. It casts `oSite` to `SPSite`, returns early when that is null, then runs everything inside a try. That try has no catch, only a `finally` with the same kind of comment. Neither `finally` runs any code.

An empty `finally` changes nothing at runtime, so the issue is readability. A reader who knows SharePoint sees a `finally` next to an `SPSite` and expects a `Dispose` inside. Finding none, they either suspect a leak or are tempted to "fix" it by disposing the site. For a site handed in by the feature framework, that would be wrong. The comment matters, but the empty block hides it instead of making it clear.

My plan is to move the note to where the reference is taken. Directly above the `spSite` assignment in each method I will write that this is the feature's parent site, owned by the caller, and not released here. Then I delete both empty `finally` blocks. In the uninstall routine the try exists only to carry that `finally`, so I remove the try as well and dedent its body by one level. The statements, their order, and the inner try/catch blocks around list deletion and feature removal stay as they are. I considered keeping the blocks and expanding the comments, but a construct that exists only to hold a comment is the thing I want to remove. The other option, wrapping the site in `using`, would actually dispose a caller-owned object, which is the mistake the comments warn against.

Now I check that the semantics are identical. In activation, the catch still wraps and rethrows. The `PutEventLog` information call after the try still runs only when no exception escapes, and that was already true because the `finally` added nothing. In uninstall there was no catch, so an exception from `spSite.Features`, `spSite.RootWeb.Features`, or enumerating `spSite.RootWeb.Lists` already propagated to the caller. It still does. The final information log still runs only on success. The early return for a null `spSite` happens before the removed try, so it does not change. The `break` statements inside the inner try blocks exit their `foreach` loops exactly as before, since the outer try never affected them.

Nothing else needs to change. No signatures change, and the method bodies keep the same statements in the same order. I will check that the new comment wording matches the existing Japanese phrasing so the file reads consistently. I will also make sure the dedent in the uninstall routine does not leave mismatched braces around the three `foreach` loops.

A test should confirm that behaviour is unchanged. Activating the feature on a site collection should still create the list or detect an existing one and write the information log. A failure during activation should still surface with the "[RedirectPageSettings:FeatureActivated]" prefix. Running uninstall against a site should still delete the list whose `TemplateFeatureId` matches `7c4c74d1-4f1d-43e4-9f93-d50d12faed87` and remove the site feature with that ID and the web feature `bb73eb0b-e83d-410a-94c1-c31158ec8b19`. Per-item failures should still be logged with event ID 101, and a null site should still be a no-op. The test should also confirm that the caller can keep using the `SPSite` and its `RootWeb` afterwards, which shows that neither method disposed them.